When posting a tweet from the post window fails, the error shown in the main window does not fall under the posting error the way a failed tweet update does. The user can't tell that the post itself was refused, for example as a duplicate. A refused post should show the same posting error as an update failure.

In the conversion from a raw result to the error code that gets displayed, the switch blocks map each ErrCase to its own ErrCode family. There are three such blocks, and they produce ErrTwUpdate, ErrTwUpdate2 and ErrTwUpdate3. UpdateTweet already has an entry in all three, but SendTweet has none, so a failed send probably falls through to some default code. That is the cause. The clean fix is to let SendTweet share UpdateTweet's arm in each of the three blocks. Posting is the same operation from the user's point of view, so a separate error family would only add noise. I must not miss any of the three tiers.

A test should drive a real refusal. It signs in, sends the same text twice, and checks that the second result, passed through ToDisplayErrCode with ErrCase.SendTweet, becomes ErrTwUpdate. That mirrors how TweetPostWindow passes the result to MainWindow.DispError. The 2 and 3 tiers follow the same pattern, but still need a look for coverage.